The C# binding for the DevExpress DataForm protocol settings types exposes read/write properties such as FieldName, Type, CommitMode, ValidationMode, LabelText and TypeSpecificEditorSettings, plus HeaderText on the group settings type. The read side of these properties is not something we can rely on: the Java accessors they call are not ones we want to support, and a read can fail at runtime instead of at compile time. The binding should expose these settings as write-only so that callers can configure an editor or group but cannot read values back through a path that may break.

Today each of these properties has two halves. The getter is registered against a Java method such as getFieldName, getType or getCommitMode. It invokes that method non-virtually through _members.InstanceMethods and turns the returned handle into a managed value: JNIEnv.GetString for the string properties, and Java.Lang.Object.GetObject<T> for EditorType, CommitMode and the plain Object settings. The setter is registered against the matching setFieldName, setType and so on. FieldName, Type, CommitMode, ValidationMode, LabelText and TypeSpecificEditorSettings all follow this shape on the editor settings type, and HeaderText follows it on the group settings type.

The problem is entirely in the getter half. The binding promises C# callers they can read these values, but that promise depends on Java getters we should not be exposing. Since the binding resolves the method by name and signature at call time, a missing or unsupported getter surfaces only when someone reads the property on a device, not when the code compiles. The settings objects are meant to be configured and handed to the DataForm, so the dependable part of the contract is the setter.

I am removing the get accessor, along with its Register attribute, from each affected property and leaving the set accessor exactly as it is. That keeps the same property names, types and setter signatures, such as setCommitMode with the CommitMode descriptor. Existing configuration code, including object initializers, keeps compiling. I considered two alternatives. One is to keep the getters but mark them obsolete. The other is to have them throw NotSupportedException. Both leave a readable-looking API that fails later, which is the very thing I want to stop. A write-only property turns any read into a compile error, which is the honest signal. I also considered caching the last value set on the managed side so a getter could return it. That would drift from the Java object's real state whenever the Java side changes the value itself, so I am not doing it.

Edge cases follow from C# write-only semantics. Any caller that reads one of these properties, uses a compound assignment such as += on LabelText or HeaderText, or passes the property by reading it will no longer compile. That is a deliberate breaking change and belongs in the release notes. ValidationMode and CommitMode share the CommitMode type, so I need to make sure I drop only the getters and not mix up their setter descriptors. TypeSpecificEditorSettings is typed as Java.Lang.Object, and its setter keeps accepting any Java object.

Other code has to follow. The group settings type loses its HeaderText getter in the same way, and other settings types in this namespace probably have the same pattern and need the same treatment. Any managed code in the project that reads these properties still needs a look: renderers, wrappers, samples, and any Xamarin.Forms layer mapping bindable properties onto these settings. Such code should keep its own copy of the value instead of reading it back from the Java object.

A test should check through reflection that each of these properties has CanRead false and CanWrite true. It should also confirm that each setter keeps its Register attribute with the same Java method name and signature. On a device, a smoke test should build an editor settings object and a group settings object, set every one of these properties, and pass them to a DataForm without errors. That pins down that configuration still works while the readable surface is gone.